In PlayerPacket, GetALLCharm and the add-item path use vague local names (temp, res, index), and GetALLCharm keeps a counter, num, that is incremented but never read. Readers should be able to see at a glance what these methods compute, and behaviour must stay exactly as it is.

GetALLCharm walks the packet dictionary. For each entry it looks up the item's "addcharm" value in config by Itemid, multiplies it by Num, and adds that to res, which it returns. It also increments num on every pass, but nothing reads num, so it is dead state. The name index suggests a position when the value is actually a per-item charm bonus. In the add branch, a new Warehouse called temp is built, filled in and stored under id. I want to drop num and rename things to match what they hold: charm for the running total, item for the warehouse entry, addCharm for the looked-up value. I'll do the same rename in the add path.

This is naming only. No logic changes, so the float accumulation, the StringToInt lookup and the returned value all stay identical. The variables are all method-local, so nothing else needs to change. A test could check that GetALLCharm still returns the sum of Num times addcharm, and 0 for an empty packet.